The printed label header's second row fills its "Thickness:" field from a label with the unclear name vuCN0dSTIZ. That label actually holds the computed material utilization, so the field's source is hard to recognise and easy to wire up wrongly. The header should read from a clearly named utilization label, the same one the other report and printing paths use.

In this header builder, row 2 of the grid is one string. It joins the cutting code from FirstHeaderLabel, the sheet location from CostTotalLabel, the "Thickness:" value from vuCN0dSTIZ and the material from summaryLabel, and the row is then merged across columns 1 to 8. Elsewhere, vuCN0dSTIZ is set to partArea divided by sumPlateArea, so it holds utilization. Its name gives no hint of that. In parallel code the same slot has also been filled from DetailLabel and PartsLabel5.

I am renaming the control to UtilizationLabel throughout, rather than adding a second label, so that every consumer reads one field. Those consumers are the other label headers, the log output, ReportFields[10], the summary grid, the reset path and the settings load. This file only needs its reference swapped. The "Thickness:" caption stays as it is.

The designer declaration and all other references still need a check, or the build breaks. A test should confirm that row 2 shows the same utilization value that ReportFields[10] stores.